Files whose names contain the letter "M" followed by a digit, such as "DoorM12", are wrongly treated as versioned copies. Meanwhile, Revit's real backup files, named like "Door.0001", are not recognised. Version detection should follow Revit's backup naming, so that genuine families are no longer mistaken for backups and real backups are caught.

HasVersionSuffix takes the file name without its extension and checks whether it contains the separator produced by _("M"). If it does, it splits on that character and returns true when the last non-blank piece holds a digit. The problem is the choice of separator. Any family whose name has an "M" before a number is flagged, while Revit's own backups use a dot and a numeric suffix, as in "Door.0001", and are missed. The fix is to use "." as the separator instead of "M", both in the Contains check and in the Split call. The rest of the logic stays as it is: drop blank pieces, then test the last piece for a digit. Because the extension is stripped first, a name like "Door.0001.rfa" reduces to "Door.0001".

There are edge cases. A name such as "Rev.2 Door.rfa" would still match, because its last piece contains a digit. Callers that relied on the "M" behaviour probably need a look. The doc comment also has to describe the new separator. A test should assert that "Door.0001.rfa" returns true and that "DoorM12.rfa" and "Door.rfa" return false.